The access checks for income documents in the record service use several different names for the same incoming-money pay direction (Revenue, Receipt, Income). Rights are also spelled "Denny" in places. This makes the rights checks hard to read and easy to get wrong, and a check that compares against the wrong member can send an income document through the expense-rights path. The goal is one consistent name for the receipts direction in every rights check, with the same gating everywhere: income rights for receipts, expense rights for everything else.

In this part of RecordService, three places load a document and compare `PayDirectionConverter.ToPayDirection(...GetPayDirection())` with `FMAPayDirection.Revenue`. When it matches, a non-operator needs income rights of Edit or EditAndReady; otherwise the expense branch applies. Other parts of the class make the same decision against `FMAPayDirection.Receipt` or `FMAPayDirection.Income`. I am settling the enum on a single member, `Receipts`, so every one of these comparisons has to move to it, or the class stops compiling. The riskier case is a comparison that still builds but tests against the wrong member. I still need to check that the converter maps the stored direction index onto `Receipts` and not onto some leftover value. If the old names were ever separate values, merging them could change which documents count as income, so I will look at the enum and its callers before trusting that this is purely a rename.

While I am in the same file, the cached key selector for building `definitionsById` is stored in a field called `rpc`, which tells the reader nothing. I am renaming it to `definitionKeySelector` to match the static delegate cache declared in the other part of the class. The behaviour stays the same: the selector is created once, reused on later calls, and `ToDictionary` still throws if two products share a key. Alongside this, `EditMode2.Denny` becomes `None` elsewhere in the class.

Tests should cover each of the three gated paths with a receipts document. A user with expense rights but no income rights must get NoRightsForOperation. An operator must pass. Edit and EditAndReady income rights must both pass. A non-receipts document must still be judged on expense rights.